The native invoke entry point reports a native exception only through its last argument. That argument is an output slot that native code fills in, but the wrappers that call it treat it as an in/out reference. Every call site therefore has to pre-initialize a local just to pass it, and a new wrapper that declares the local without a value won't compile. The exception slot should be output-only at every wrapper call site so the wrappers build against it consistently. Native exceptions must still surface as managed exceptions.

Each wrapper method in this class follows the same pattern. It builds an argument array, or passes null when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and an instance pointer. The instance is IntPtr.Zero for static methods. For the value-type constructor and Convert, it is the unboxed data from il2cpp_object_unbox. After the call, each wrapper hands the exception local to Il2CppException.RaiseExceptionIfNecessary before using the returned pointer. Right now that local goes in by ref, so the binding claims it might read the value coming in. It never needs to: the slot exists only for native code to report a thrown exception.

The cause is a mismatch between the parameter's meaning and its declared direction. The exception pointer is produced by the callee, not consumed by it, so it should be an out parameter. The declaration is probably becoming out alongside this work. Once it does, every call site written with ref stops compiling. That covers this class's constructor, Convert, GetCTSSplatPrototypes, GetNumberOfTerrainTextures, LookupTerrainLayerAssetFiles, CompareTexture, SaveTerrainLayerAsAsset and RemoveTerrainLayerAssetFiles. The Log and CTSSetup wrappers use the same call shape and need the same edit. The new styles getter on TMP_StyleSheet declares its exception local without an initializer, which only works if the argument is out.

One alternative is to keep the ref form and add an out overload next to it. That would leave two ways to call the same native function, and the ref form would still invite the mistaken idea that the callee reads the slot. Another is to pass the exception slot as a raw pointer, as the argument arrays do. That adds unsafe address-taking at every site for no benefit. Switching every call site from ref to out is mechanical, keeps the call shape the same everywhere, and keeps the pattern of rethrowing immediately after the call.

For edge cases, I'll keep the existing default(IntPtr) or IntPtr.Zero initializers on the locals. They become redundant for the compiler, but they mean the local is zero before the call. If the native side does not write the slot on success, RaiseExceptionIfNecessary then still sees zero and does nothing. Whether native code always writes the slot probably needs a look. The new styles getter leaves its local uninitialized, so it depends on that answer or on locals being zero-initialized. Return handling stays as it is. A zero pointer still maps to null, boxed ints and bools are still read through il2cpp_object_unbox, and strings still go through Il2CppStringToManaged.

Beyond this file, every remaining caller of il2cpp_runtime_invoke in the project needs the same switch. Otherwise the build breaks wherever the old ref form survives. The binding declaration itself also has to agree, and that also needs checking. Nothing about argument marshalling changes. Stackalloc'd arrays, ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr stay put.

A test should cover both paths. A wrapper whose native method throws, with a failing Convert or constructor as a candidate, should raise a managed exception. An ordinary call should return its value without throwing. The sharpest case is a static call with no argument array, such as Log.Verbose or CTSSetup.GetSRPVersion. That case shows the out slot is written or stays zero as expected when no exception occurs, so a successful call is never misreported as a failure.